The stream file list parser returns null or wrong results when the downloaded XML starts with an XML declaration or a comment. It should read the entries from the root element regardless of what comes before it, so valid manifests with a standard header load correctly.

GetStreamFileList decodes the downloaded bytes with Encoding.Default, loads them into an XmlDocument, and takes docXml.FirstChild as the node whose children are the file entries. FirstChild is simply the first node of the document. For a manifest that begins with an XML declaration, that node is the declaration, which has no children. The method then returns null, or wrongly finds no entries. A leading comment or processing instruction breaks it the same way. What the code actually means is the root element, so I'll use DocumentElement, which skips any prolog nodes and is null only if there is no root.

The existing null check on nodeList already covers that case. I considered looping over the child nodes to find the first element, but DocumentElement does exactly that already. Children of the root are still cast to elements, so a comment inside the root still makes the cast throw and the method return null. I'll only adjust the summary wording. A test should load a manifest with an XML declaration and confirm the full list comes back, and also check that a document with no root-level children still returns null.